The receivable/overdue view built on account bills currently drops any audited or finished bill that has no type-196 cancellation record, or no row in the invoice-date view. Those bills are real outstanding debts and should still appear, showing no cancelled amount or no invoiced amount as appropriate. Without them, overdue and balance reporting understates what customers owe. The wanted outcome is for every qualifying bill to be listed whether or not those related rows exist.

Right now the query starts from accountBill and inner-joins two sources: alreadyCanceledMoney (CancelAccount_AlreadyCanceledMoneyNotWithCancelTypeID_View), matched on BillID and TypeID 196, and OverDateDue_InvoiceDate_View, matched on AccountBill_ID. Because both joins are inner, a bill missing either row never reaches the result, even though the BillState filter (已审核 or 已完毕) would accept it. That is the cause of the missing bills. The fix is to make both joins left outer joins while keeping the join conditions unchanged. In particular, the TypeID = 196 test has to stay in the join's ON condition. If it moved into the Where clause, it would turn the outer join back into an inner join.

The existing condition that drops bills whose amount equals the cancelled amount already treats nulls as zero, so a bill with no cancellation row compares its amount against zero and stays in unless its amount is zero. I should probably check whether fields selected from invoiceDate elsewhere in the view also handle nulls, since those will now be null for bills without invoice rows. Any downstream aggregation may also need a look. One risk is that OverDateDue_InvoiceDate_View may return several rows per bill, which would already multiply bills. That is unchanged by this fix, but worth confirming. Tests should cover four bills that are audited or finished: one with no cancellation row, one with no invoice row, one with neither, which should all be listed, and one fully cancelled, which should still be excluded.